After logging out and signing back in (or signing up) with Facebook, the profile screen does not show the Facebook view, and challenge data can stay stale from the previous account. A successful Facebook sign-in should count as Facebook, and challenges should refresh on login.

Today the Facebook sign-in and sign-up success callbacks show the popup and call LoggedIn(), but they never mark the account as Facebook-linked. Whatever sets IsLoggedInWithFacebook elsewhere probably doesn't run again after a log out, so the profile falls back to the plain view. Setting the flag right where each Facebook result succeeds ties it to the actual outcome. I don't want to set it in LoggedIn(), because that path is shared with e-mail logins. LoggedIn() is the right place to call ChallengeUpdater.ForceUpdateAllOnNextCheck(), though, since any account switch makes the cached challenge state wrong.

Along with this, AccountFacebook should clear OnGetAccessToken when login or reauthorization fails, so a failed attempt can't replay stale link prompts later. GameLogic should force the challenge update on every validated score, not only on a new high score. A test should log out, sign in with Facebook again, and check that the profile shows "Update from Facebook". It should also check that a failed sign-in before the session opens leaves no second ChoicePopup on _12SignIn.